The email template edit form still initialises its event type, send type and object type defaults with old member names of the StoredProcedures enums. Those enums now use new uppercase names, so this form no longer matches them and would not build. The defaults need to refer to the current members, as the other mail template forms already do.

In FormProprietàEMailServer350ModelloModifica, three private fields get defaults from StoredProcedures enums. TipoEvento_internal uses MailTipoEvento.NonCodificato, TipoInvio_internal uses MailTipoInvio.Immediato, and TipoOggetto_internal uses TipoOggettoChiamata.Nessuno. The enums have been renamed to uppercase, descriptive names, and the filter and list forms already use names such as ASSET_INSERIMENTO_OGGETTO_HARDWARE and INVIO_PERSONALIZZATO. I plan to point the three defaults at MailTipoEvento.ZZZ_PRIMO_VALORE, MailTipoInvio.ZZZ_PRIMO_VALORE and TipoOggettoChiamata.OGGETTO_PREDEFINITO_O_NESSUNO.

These are the nearest equivalents of "not coded", "immediate" and "none". I need to check in the enum definitions that they hold the same underlying values as the old members did. Otherwise a template opened with no explicit type could save a different number. "Immediato" mapping to a "first value" sentinel is the least obvious case, so I'll confirm it. I'll also search this form for any remaining old member names in Select Case blocks. A check should confirm that a new template saves the same numeric event, send and object types as before.